The debug command executor's parsing code uses unclear local names. A single letter `t` holds the pieces of the assembly-prefixed method name, and `att` holds each trimmed argument. Readers have to stop and work out what each one means. They should be renamed to say what they hold, with parsing behaviour left exactly as it is.

Today the method-name parsing splits the first segment of `namedMethod` on `kAssemblyNameSeparator` into a local `t`. When that split gives exactly two parts, it takes the assembly name from the first and the remaining method path from the second. Later, the argument loop trims `kCommandArgsSeparatorChar` from both ends of each `parsedArgs` entry into a local `att`, then keeps it only if it is non-empty. Neither name tells a reader what the value is, and `att` looks like a misspelling of something else. I am renaming them to `assemblyParts` and `arg`, which match the surrounding comment and the `args` list they feed.

These are purely local renames. The split, the two-part check, the trim calls and the empty check stay as they are, so nothing outside these scopes needs to change. The same naming cleanup is going into the GUI debug menu entry code alongside this. Existing tests of command parsing, such as the "Asm:A.B.M" case and arguments padded with separators, should pass unchanged.